Presets whose parameter group is longer than 127 bytes do not come back intact. After a preset is built and its parameters are read back, values in such a group are wrong or missing. Large groups must round-trip like small ones, because devices with many parameters per group rely on them.

When the preset data is parsed, each group starts with a signed id byte, then a length byte, then the parameter bytes in schema order. Both bytes are read through readByte. Since the id really is signed, readByte probably returns a signed value. That is right for sid, but the length byte is a count of bytes. Any group over 127 bytes then gets a negative glen, so paramLenLeft starts negative and the group's parameters are never walked.

I will read the length straight from data[pos + 1], so a byte array gives 0 to 255, and leave sid on readByte. I still need to check whether readByte does any bounds checking on truncated input that the direct index would lose. The test should build a schema of 40 four-byte parameters in one group (160 bytes, past the 127 limit), build a PresetInstance from it, and assert that the last parameter, Group.P39, reads back as 1039.